When a hero takes off a costume that changes her attack, the costume's attack effect stays. Nuri keeps shooting water balls after her summer outfit is removed, when she should go back to her normal arrows. Taking off a costume should fully restore the hero's usual attack.

In ProgressPlayerController, the branch for a negative costume id sets curCostumeID to -1. It then re-applies the hero's armor, helmet and weapon from ProgressGlobalData. It never resets the attack event track, so whatever etls.ChangeAttack installed for the costume stays in etlAttack. The fix is to call etls.ChangeAttack(myJob, -1) in that same branch, next to the gear restore. That keeps the un-equip path symmetric with the equip path instead of special-casing Nuri. I'm assuming a -1 id makes ChangeAttack fall back to the job's default shot. That still needs a check inside ChangeAttack, and so do the other heroes whose costumes might swap attacks.

The test extends the existing costume scenario in EquipmentTests. It adds 400 cash and reopens tab 7 to reach the heroes' slots. It buys and equips costume 305 on hero 2 and asserts the first attack event's Param1 is "VFX_WaterBall". Tapping the box again should take it off, giving curCostumeID -1 and Param1 "VFX_Arrow". StandInHost must record no exceptions.